The streaming method hands back a channel reader, but readers can't tell a completed stream from a failed or cancelled one. When no stream is started, the reader is never completed and waits forever. Consumers should see read failures and cancellation as errors, and should always get a finished reader.

Right now the background task copies from the stream into `channelRet.Writer`. When cancellation is requested it breaks out of the loop quietly. The `finally` then calls `pr_writer.Complete()` with no argument. So an exception from `stream.ReadAsync`, a cancelled token, or a normal end of stream all look the same to whoever enumerates the reader: a clean finish. There is also a path where the enclosing condition isn't met and the task is never started. On that path nothing completes the writer, so `channelRet.Reader` is returned open and a consumer probably blocks forever.

I'll check cancellation with `ThrowIfCancellationRequested` instead of breaking. Then I'll catch any exception into a local and pass it to `Complete(error)` in the `finally`, so the reader faults with the real cause. The alternative is calling `TryComplete` inside each exit path, but that is easy to get wrong. The single `finally` keeps completion in one place. For the branch that never starts a stream, I'll add an `else` that completes the writer right away. Tests should pin three things: a faulting read surfaces the exception to the reader, cancellation surfaces an `OperationCanceledException`, and the no-stream path yields an empty, completed reader.